The engine class in App.Ui exposes its events (PageLoaded, JobStarted, JobFinished, ErrorRaised, ProgressChanged, DataReceived, StepChanged, ResultReceived, StatusUpdated) through handler delegate types that can only be named by going through an opaque container type, B06DFD6C024E2EFBA03A9B152AB79882. Anyone writing a handler or reading the signatures has to spell out or recognise that meaningless name. The handler types should be usable by their plain names, such as PageLoadedHandler or ErrorHandler, with every event keeping its name and signature so that existing subscribers behave exactly as before.

The class holds a private pageLoadedCallback field, a block of eight more private callback fields (jobStartedCallback through logCallback), and nine public field-like events. Every one of them is typed as a delegate nested inside B06DFD6C024E2EFBA03A9B152AB79882. The doc comments around them say the callback fields are separate from the events and that the events should be copied to a local before they are invoked. None of that behaviour depends on where the delegate types are declared. What makes this awkward is how they are named: the container's name tells a reader nothing about what these handlers are for, and every caller has to repeat it.

I want the handler delegates declared where the bare names resolve inside App.Ui, which probably means moving them to namespace scope next to this class. Then this file refers to them as PageLoadedHandler, JobStartedHandler, JobFinishedHandler, ErrorHandler, ProgressHandler, DataHandler, StepHandler, ResultHandler and LogHandler. I could add a using alias per file or keep the nesting under a readable outer type, but an alias only hides the name in one file and leaves every other consumer with the qualified form. Moving the declarations fixes it for all callers at once.

The main risk is a name clash. ErrorHandler, LogHandler and DataHandler are generic enough that another namespace imported in some file might already define a type with the same name, and that would turn a simple reference into an ambiguity error. I still need to check the using directives in each file that touches these events. The delegate signatures have to stay exactly as they are, or existing lambdas and method groups will stop binding. The event names also stay the same, including the mismatched pairs like ErrorHandler with ErrorRaised and LogHandler with StatusUpdated, so no subscriber has to be renamed.

Other files need work too. The declarations themselves must move out of the container type. Every place that uses the qualified form, whether in subscriptions, explicit delegate constructions or method signatures, has to switch to the plain name. After that I should check whether the container still holds anything. If it is now empty it can probably go, but only if nothing else refers to it. Anything that reflects over the handler type names would also notice the move, so that needs a look.

The build is the first check: no ambiguous references and no leftover qualified names. Beyond that, a test should subscribe to each of the nine events using the plain handler type names and confirm that raising each one reaches the subscriber. That pins down that both the signatures and the wiring survived the move.